Fetching a logger file moves it into an archive folder, but the date-range listing builds that archive path its own way: no leading slash on the logger type. So archived files may not show up in the listing. Both places should resolve the same archive folder.

Right now Fetch builds the archive as "/" plus the logger type folder, then FtpManager.FtpSystemFolders[0], then the serial number. The listing code builds it from loggerType, the system folder and the serial with no leading slash. That relative path probably resolves against the server's working directory rather than the root, so the listing can miss exactly the files that Fetch just moved. I'll put the path rule in one internal static helper on the client, ArchiveFolder(loggerType, serialNumber), and call it from both places. That way the format can't drift again. Patching the listing alone would leave two copies of the same rule.

The live folder in the listing is still PathCombine(loggerType, serial), which is relative. Whether it should also be rooted needs a separate look. I also need to check that loggerType never already starts with "/", which would give a doubled slash. A test should assert that ArchiveFolder returns "/type/<archive>/serial". It should also check that a file fetched and archived is then returned by the date-range listing.